Enemies that take an extra setup step no longer hurt the player when they touch them, even when that step has nothing to do with shooting. A Bug spawned right on top of the player does no contact damage. Only enemies that shoot lasers should skip touch damage. Every other enemy should hurt the player on contact.

Right now the enemy builder sets `EnemyHealth.damageOnTouch = set == null`, so the flag depends on whether any extra setup callback was passed at all. That ties contact damage to "has a customisation" rather than to "is a shooter". Any enemy whose callback only tweaks movement or looks silently loses touch damage, which is probably what happens to the Bug. The intent is narrower: a shooting enemy hurts with its lasers, not by ramming.

I'll make contact damage the default for every enemy and have `Shooter` switch it off itself. That keeps the rule next to the behaviour it belongs to, and new callbacks can't change it by accident. `Shooter` finds the component with `GetComponentInParent<EnemyHealth>()`, which also checks the object itself. This only works if `EnemyHealth` is added before the callback runs, so I still need to check where `set` is invoked. A test should spawn a Bug at the player's x position, let a frame or so pass, and check that `PlayerHealth.health` has dropped.